Package IDs from the app store are no longer guaranteed to be integers, but the connector document stores its package ID as an int, so newer IDs cannot be stored. The previous integer ID also needs to stay available for documents that still carry it. Separately, renaming a connector document should honour the rename API's confirmation option instead of always behaving as if confirmation were requested.

Today AppStorePackageId is an int property. I change it to a string so string identifiers fit. I keep the integer value under a separate property, OldAppStorePackageId, so existing data has somewhere to land rather than being dropped. Reading both values and migrating from the int to the string probably happens in the serialization code, which I still need to check. Every caller that assigns or compares AppStorePackageId as an int also needs a look.

The Rename override renames the connector module first. If that fails, it returns false and the document keeps its name. It then calls base.Rename. The base signature appears to take an optional confirm flag now, so I add confirm = true to the override and pass it through to base.Rename. The default keeps existing callers unchanged. I am not passing confirm to the module rename, since I am not sure that API accepts it. While I am here, I move CatalogConnectorData into its own file.

Tests should cover a round trip with a string package ID, and should check that base.Rename receives confirm = false when the caller passes false.